The languages form loses or misreports edits. If a language label's description has no comma (no flag part), loading the form crashes instead of showing the row. When saving labels, an update that the database refuses, for example because another user changed or deleted the row since it was read, is silently ignored. The user gets no message, and the form can close as if all was saved. Exporting to a file with a database connection also marks the grid as saved. Failed saves must be reported, must keep the form open and must leave the edits pending.

When the grid fills, each language description is split at the first comma with a limit of two parts. The first part goes into OtherLangLabel and the second goes into flagFiles. A description like "English" with no comma gives a one-element array, so label[1] throws and loading stops. The fix is small: take label[1] only when the array has more than one element, and otherwise add an empty string. That keeps flagFiles aligned with the grid rows, which matters because SaveLangInDB later reads flagFiles[ndx - 1] by row position. On save, the row is then written back as "name," with an empty flag. I can accept that.

The bigger problem is in SaveLangInDB. It runs the L, T and M sections as updates inside one collective transaction. It ignores what DBHandler.updateLabel returns, and that is a SIRTypes.RecordUpdateStateType. An optimistic-concurrency miss against LastModified therefore passes unnoticed. The catch block does roll back on an exception, but then it falls through to the code after it, including the ENG collection refresh, as if nothing went wrong. The user never learns that the save failed.

I want any result other than Successful to go through the same path as an exception. I could check each result and unwind by hand, but throwing a DataException from each of the three loops reuses the existing catch and its rollbackCollectiveTransaction, so partial updates are always undone together. In the catch I show message "4" and return false right away, which skips the ENG refresh. The edits stay in the grid. I am not touching them, so the user can retry or reload.

That return value has to reach the callers. LanguagesForm_FormClosing currently calls SaveLangFile("") and ignores the result, both on the Yes answer and on the OK-button path. It should set e.Cancel to the negation of that result so a failed save keeps the form open. This assumes SaveLangFile passes SaveLangInDB's false through. I still need to check that it does on every branch and does not clear changesExist on failure. Otherwise a second close attempt would not ask again.

The file-export handler near the end has a related problem. With a database connection it forces changesExist to true so that SaveLangFile(dlg.FileName, true) writes the file. SaveLangFile clears the flag afterwards, so the grid looks saved even though the database has not received the edits. I will save the previous value before the call and restore it after, so pending edits stay flagged and a clean grid stays clean. I should confirm what the second argument means in SaveLangFile. I am reading it as "file only", which fits the comment I plan to add.

For tests, I want a language row stored with a description that has no comma. The form should then load, fill the grid and show the expected English label text, and it must not throw. Inserting a language should still create its labels and select it. Closing with DialogResult OK through a helper should save and leave e.Cancel false on success. The case worth pinning down is a label row changed behind the form's back, so that its LastModified no longer matches. Closing then has to set e.Cancel, keep the stored values unchanged after the rollback, and leave the grid edits in place. The message box may need handling in the test harness.